Across the performance data-access layer, methods that run a non-query store the affected-row count in a throwaway local just to return it. The extra variables clutter these methods and hide intent. They should return the count directly, with no change in behavior.

Both methods here, the insert that builds its SQL in a StringBuilder ending with the AssessmentCode value and the update that sets SchPlan_Date for a given ASM_ID, call db.ExecuteNonQuery, assign the int to a local named result, and return it on the next line. The local is never read for anything else, so it only adds noise. The same pattern, with variables such as returnValue, _intStatus, _RowIndex and count, appears across the sibling data classes, and I want them all brought into line together so the layer reads consistently.

Keeping the local as a convenient breakpoint target doesn't justify it; the debugger can inspect the returned value anyway. Returning the call directly changes nothing observable. The return stays inside the same try, so any exception from ExecuteNonQuery still reaches the existing catch blocks exactly as before, and the SQL text passed in is untouched. Existing tests should still pass, confirming the methods return the rows-affected count and that failure paths behave as they did.